When a player goes from the splash menu into Level1 and then back to the Splash scene, the music objects that are meant to persist are not reliably unique. Returning should leave exactly one menu music controller, one in-game music controller and only one track playing, so audio never doubles up.

The menu test currently taps Level1, waits 60 frames, loads AdventureMenu and waits only 5 frames. It then checks that a single object carries a MusicController. That path never reloads Splash, which is the scene that creates these persistent controllers, so it cannot catch a second copy appearing there. It also never checks, after returning, whether two music sources are playing at once. The likely cause is that the controllers survive scene loads and the reloaded Splash scene builds fresh ones without any guard. I still need to look at how MusicController and IngameMusicController register themselves and drop duplicates, because that is where the real fix belongs.

For the test, I will load Splash itself and wait 125 frames so that any startup or fade logic has time to settle before asserting. The test should check for exactly one object with MusicController, exactly one with IngameMusicController, and exactly one entry in music.musics with isPlaying set. The existing MusicSwitch step follows these checks. It then confirms that switching music off silences every track on the surviving instance. That only holds if the `music` reference taken at the start still points to the controller that remains after the reload.